In the client shell's ribbon, the quick access toolbar menu shows the "place below the ribbon" caption for both placement choices. The "place above" option should show its own caption, so users can tell the two options apart in every language.

The ribbon's localized system texts are set one after another from Properties.Resources. QuickAccessPlaceBelowText and QuickAccessPlaceAboveText are both assigned ClientShellFormQuickAccessPlaceBelowText. This looks like a copy-paste slip: the neighbouring assignments mostly use a resource named after the property they fill. The result is that the customize menu shows two identical "below" entries. The fix is to give QuickAccessPlaceAboveText the matching ClientShellFormQuickAccessPlaceAboveText resource, following the pattern of the lines around it.

I still need to confirm that ClientShellFormQuickAccessPlaceAboveText exists in the resource files, both the neutral one and each localized .resx. If it is missing, the generated Properties.Resources class won't compile, or a culture will fall back to the neutral text. A test, or at least a manual check under each culture, should confirm that the two placement captions differ and that each matches its resource string.